Several comments in this file and in related geometry and support-generation code contain unreadable placeholder tokens where a member or component name should be. The comment beside the near-zero axis check and the TransformCorners summary are examples. Readers can't tell what the comments mean. The comments should name the real identifiers, such as Zero and the X, Y and Z components, so the documentation matches the code it describes.

The loop over the separating axes already does something clear. It checks each axis's Length() against 0.001f and, when the length is below that, sets the axis to Vector33.Zero. The comment above that check names the result with an unclear token instead of Zero, so the note about OverlapsOnAxes skipping those axes is hard to follow. The TransformCorners summary explains which bit of the corner index picks which component. It uses three opaque tokens for those components. From the code, bit 1 selects X, bit 2 selects Y and bit 4 selects Z, and the example where 5 takes max, min, max fits that order.

I will edit only the comment text, using the names the code itself uses: Zero, X, Y and Z. No behaviour changes. The same tokens turn up in other files, in comments and in one local variable in SupportTreeGenerator. Those need the same cleanup, with the local given a readable name such as averageX. No test is needed for the comment edits. Renaming the local should still compile and behave exactly as before.